The device catalog test where the customer picks a topping and quantity and is told what is out of stock depends on the weekday. It always books tomorrow's delivery, but the seeded shop is closed on Saturday. On Fridays and Saturdays the app also asks a question about a day in the next week. The test should pass on any day of the week.

Right now the test books delivery with three fixed commands: it picks `recDeliverDate` 1 (tomorrow), slot 0 of `gridTimeSlot`, and taps `btnSave`. When tomorrow is the seed's closed Saturday, that date can't be booked. On Friday and Saturday a dialog about a day in the next week is left open, and the later replies no longer match. The other device test classes have the same problem. `DeviceRunner` now has a shared `BookFirstOpenDay()`. It picks tomorrow, or the day after when tomorrow is Saturday, chooses the slot, saves, and answers YES to that question. I'll use it here as well.

I could branch the expected reply indices on the current weekday. I'd rather not, because the test would then depend on the calendar. The helper always sends four commands. When no dialog is open, "dialog YES" does nothing but still produces a reply, so the reply count is the same every day. That is one reply more than before, so every index after the booking moves up by one: the Select button check goes to 15, the added item to 20, the $12.98 total to 22, and the out-of-stock dialog to 27. This test never checks out, so `CheckoutContinue` isn't needed here. The assertion texts stay the same.